The date-suffix helper that turns a day number into text like "1st" or "22nd" is moving to a string extension style, so it reads as a call on the day text itself. The campaign detail page builds its "Active until" line with the old static-utility call. It needs to use the new calling style and still render the same end date text as before.

Right now the view model builds the campaign HTML by hand. When `_crwContentManagementData.EndDate` has a value, it formats the date with the pattern "d{0} MMM yyyy hh:mm tt". It gets the suffix for the `{0}` placeholder by passing `EndDate?.Day.ToString()` into `UnitConverter.GetSuffixInDate`. Since the helper is becoming an extension on string, I want to call it as `EndDate?.Day.ToString().GetSuffixInDate()`. That matches how the rest of this cleanup uses extension helpers, for example the dictionary lookup elsewhere that moves to `GetValueOrNull`. I'm keeping the `String.Format` wrapper, the format pattern and the HTML around it exactly as they are. Only the way the suffix is obtained changes. I'm not rewriting the string building, because that would widen the change for no gain.

One subtlety is the null-conditional chain. With the static call, a null day string would still be passed into the helper. With the extension form, a null `EndDate` short-circuits the whole expression to null. This branch only runs when the `IsNullOrWhiteSpace` check on `EndDate` has passed, so in practice the value is present either way. I still need to check that the extension accepts the same input the static method did, and that any other callers of `UnitConverter.GetSuffixInDate` get updated. A test should pin down the rendered "Active until" text, covering the suffix for days such as 1, 2, 3, 11, 12, 13, 21, 22 and 31. It should also check that nothing is emitted when `EndDate` is missing.